Collision and tile-lookup code across the game still divides pixel positions by hard-coded 40 and 30 instead of the real tile size. Comments in the level code also describe 32-pixel rows, and the demo draw loop stops at a literal layer number. If the tile size or layer order changes, collisions and drawing quietly go wrong. Everything should follow the actual tile dimensions and layer layout.

Players, enemies, bullets, flares and moving blocks each turn their bounding rectangle into tile columns and rows by dividing by literal 40 and 30 (sometimes 40f and 30f). That agrees with the tile size today only by coincidence. The level's own comments for GetBounds and the fall-off-the-bottom check give 32-pixel rows (cell (3, 2) at y 64 to 96, 15 rows giving 480). GetBounds already uses Tile.Width and Tile.Height, so those comments are simply wrong. I'll fix them to 30-pixel figures: y 60 to 90, and 450 for 15 rows. The demo branch draws layers 0 to 2 with a bare 2. I'll bound it by EntityLayer so it follows the layer layout, which probably keeps today's behaviour if that index is 2. That still needs a check.

In every collision site I'll divide by Tile.Width and Tile.Height. Where the numerator is a Rectangle edge (an int), it needs an explicit float cast. Otherwise this becomes integer division, which truncates toward zero and breaks Floor and Ceiling for negative or partial positions. A test should pin down that Left 85 maps to column 2 and Bottom 95 to last row 3. It should also check that an edge lying exactly on a tile border does not spill into the next tile.